Gameplay behaviours that tell pathfinding about obstacles each use a different event ID for what is really one action: rebuild the grid around these collider bounds. The same goes for destruction, hit and animation events. The rock's destroy handler is one of them. Every behaviour should go through one shared set of event IDs, so the grid listener and the other listeners only need to handle one ID per action.

Right now the rock listens for DorvinoEventsEnum.Generic_Destroyed. On destruction it reads its BoxCollider2D bounds and posts a persistent Level_RemoveObstacleFromGrid event carrying ObstacleColliderBoundsEventArgs. Other behaviours post the same payload under other IDs, such as ObstacleColliderModified, NewObstacle, EnableColliderBelowObstacle and DorvinoRoomObstacleAvailabilityChanged. Whatever rebuilds the grid probably has to subscribe to every one of them, or it misses some. I'll point all of these at DorvinoEvents.UpdateGridForObject, and the destroy check at DorvinoEvents.Destroyed.

I'm keeping the name neutral, not remove-specific, because the other posters add, move or disable obstacles with the same bounds payload. One name covers all of them. The rock still reads its bounds after recycling, as its comment says, so the order of posting stays as it is. The imports for engine.tools and combat.tools look unused after the rename and can go.

Still to check: the grid listener and whatever raises Destroyed must use the new IDs, or the rock stops updating the grid. A test should destroy a rock and confirm the grid cells under its bounds get refreshed.